The interop wrapper classes for the menu behaviours, FriendsListButton and its nested closure classes among them, clutter every native call with explicit casts to Il2CppObjectBase around `this` and around values passed for storage or as arguments. Some sibling files go further and cast through object, or cast twice. The casts change nothing, but they make the field accessors and invoke stubs hard to read and review, and they differ from file to file. The wrappers should read cleanly and the same way everywhere, with no change to what they do at run time.

Today every accessor and method stub in FriendsListButton, in its static helper `__c`, and in `__c__DisplayClass1_0` passes `(Il2CppObjectBase)this` to `IL2CPP.Il2CppObjectBaseToPtrNotNull` and `(Il2CppObjectBase)value` or `(Il2CppObjectBase)a` to `IL2CPP.Il2CppObjectBaseToPtr`. The getters add the runtime-reported field offset to the object pointer and read the reference stored there. The instance setters store through `il2cpp_gc_wbarrier_set_field`. The methods call `il2cpp_runtime_invoke` and then `Il2CppException.RaiseExceptionIfNecessary`. None of that logic needs to change. The goal is readability and consistency.

The casts are redundant because these classes and the argument types, Command and FriendsListButton, probably derive from Il2CppObjectBase. An upcast to a base class is implicit in C#, so without the cast the compiler should pick the same overload and emit the same call. Before I remove the casts I'll confirm that `IL2CPP` has no other overloads of `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull`. A second overload, such as one taking object, could make the calls ambiguous or bind to a different method. The sibling files in this area are getting the same cleanup, including the doubled `(Il2CppObjectBase)((Il2CppObjectBase)this)` form and the `(object)` detour. Doing them together keeps the style uniform.

I could instead make the cast shorter, or add an alias. That would still leave noise at every call site. Removing the casts entirely is what the type system already supports. I'm also not moving the repeated `Il2CppObjectBaseToPtrNotNull(this)` guard into a helper. That call runs for its side effect: it throws on a wrapper with no native object before any invoke. Keeping it inline keeps that check visible where it matters.

Null handling stays the same. `Il2CppObjectBaseToPtr(value)` still turns a null value into a zero pointer, so a setter or argument slot given null stores or passes zero. The getters still map a zero reference to null. The NotNull variant still throws for an unbound `this`. The boxed-bool unboxing in `_Start_b__1_0` and `_Start_b__1` is untouched. So is the static field write through `il2cpp_field_static_set_value` in `__c`, which only loses its cast on value. The constructors that call `il2cpp_object_new` and then invoke the native `.ctor` keep their order.

Beyond this file, the other generated wrappers in the namespace and the renderer classes need the same treatment so the codebase doesn't end up mixed. Afterwards I'll grep for any remaining casts to Il2CppObjectBase and check that each one that survives is needed. The code comments describe behaviour rather than the casts, so they can stay as they are.

For testing, the change should compile with no warnings about ambiguous overloads. A runtime check should pin down that setting and then reading `running` and `runningLogin` returns the same Command wrapper. It should also check that assigning null clears the field to null, and that `Event_Show` and `Start` still invoke without throwing on a live object. A wrapper with no native object should still throw on the NotNull conversion before any invoke.